The adventure bonuses a player earns, such as the first story's health, do not count toward their stats today. The bonus window also shows no cap, because the cap row 96013 is missing. Bonuses should raise the player's stats up to that cap, and the window should show each bonus against its cap.

Right now a new player's maxHp is 100, and the adventure-bonus window shows the physical attack line as "0/[00ff00]0[-]", since there is no cap to show. I want PlayerInfo's stats to include the additional properties, clamped per property by row 96013. The clamp should apply only at the point where the stat is read. The bonus total stored through AdditionalProperty and reported by GetAdditionalProperty should keep the full amount. That way, if a cap or the bonuses change later, the player loses nothing already earned.

Counting the bonuses shifts numbers across other tests. The starting health reads 100/110, and revive and town-return health become 110. The HpLowWindow threshold moves to 44, which is 40% of 110. The rat's hp sequence in auto-combat changes, probably because the attack bonuses now count too. The fam-bonus test should compare against the player's own starting maxHp rather than a literal 100.

A new test should pin three points. A new player has maxHp 110. Adding the 70030 prize four times gives 150. Adding it twenty more times brings maxHp to 300, while GetAdditionalProperty(MaxHp) reports 250, which shows the store runs past the cap while the stat stops at it.